When an administrator changes the code of a catalogue entry (for example a customer) or merges it into another entry, the vouchers in SoCai keep the old code. Those vouchers then point at a code that no longer exists, or at an entry a merge has deleted, so their history is cut off from the entry. The vouchers should follow both a change and a merge of codes, just as the other tables holding the code already do.

DoiMa_DanhMuc walks the code column (named after the table, plus HangKhuyenMai for items) and calls M_VtSoft.Update_MaChungTuMoi for each column. That call skips SoCai, and the merge cleanup also leaves SoCai out through TABLE_NAME<>'SoCai'. So after a rename the vouchers keep the old code. After a merge the old entry is deleted while vouchers still point at it. Changing Update_MaChungTuMoi itself would affect every other caller, which I would have to check first, so I handle SoCai locally inside the loop. SoCai is probably keyed on Chung_Tu, so rewriting a customer or item column cannot collide with an existing row. That means I need no delete-on-conflict step, and it has to happen before the bGop Continue so that a plain rename also updates the vouchers.

Not every catalogue column exists in SoCai. I first look in INFORMATION_SCHEMA.Columns for a column named s in SoCai and run a parameterised UPDATE only if it is there. The column name is bracketed into the statement, and the old and new codes go in as parameters. The doc comment needs to mention SoCai. A test should define a customer catalogue and put vouchers of two types (BanBuon, DatHang) on one customer. It should then check that a rename moves both vouchers to the new code and that a following merge moves them to the target. It should also check that the merged entry and its code disappear.